The test driver's waiting helpers can be told not to pump the form's messages. With that option a worker that updates the form through Invoke never gets through, so a test can stall until the 60-second timeout rather than see the update. The queue test also checks the queued count right after the success dialog, before the form may have refreshed it. Waits should always let the form process its messages, and the queue test should wait for the count.

Today WaitFor polls a condition every 20 ms for up to 60 seconds and calls Application.DoEvents on each pass unless pump is false. WaitForDialog calls DoEvents after 15 quiet passes with no dialog open, again only when pump is true. With pump false neither helper ever pumps. A worker that calls Invoke to touch the form then blocks, and the wait ends in "timed out waiting for …". Keeping a switch that can only produce that outcome invites misuse, so I am dropping the parameter and always pumping. The quiet-period guard in WaitForDialog stays. It already keeps DoEvents from running while a message box is open on a worker thread, which is what the Mono drawing stack needs. So removing the switch does not bring back the concurrent drawing the comment warns about. I also drop the doc lines that describe the option.

Any caller that still passes a third argument will stop compiling, so I need to search for those and probably just delete the argument. In the queue test, label32 is likely set through Invoke after the "Successfully Added in Queue" dialog. Asserting it at once is racy, so it becomes a WaitFor on the text reaching "3". That test should still pin down both the dialog text and the final count.